Every web-service call in the app points at hardcoded production hosts. That makes it impossible to aim the app at a different backend, such as a staging or test server, without editing every call site. All service URLs, including the registration VerifyCode and RegisterAgent calls, should be resolvable from one place so the target environment can be switched consistently.

Right now the VerifyCode and RegisterAgent handlers build a Uri directly from a literal address under the aldevo_ws Registeration API. They post the serialized model with a fresh HttpClient and deserialize the reply into VerifyCodeMdl or RegisterAgent. The same pattern of inline literals is spread across login, notification, and agent-registration code, which is why there is no single point where the backend can be redirected.

I'll route each literal through the shared MainActivity_MVVM.URLSource.Api helper. I'll keep the full original URL as the argument instead of switching to relative paths. That keeps each edit mechanical, so call sites stay readable and greppable. The helper can then rewrite the host or leave the URL untouched. It must keep path and query intact, since some callers concatenate query strings, escaped or not, before passing them in. The remaining call sites in other files need the same wrapping. A test should check that, with no override configured, Api returns the input unchanged, and that with an override it swaps only the base and preserves the rest.